When an admin opens a company for editing and loading it fails, the panel still records that company as the one being edited. It does this both for a network error and when the server returns an error result. A later save can then change the wrong company. A failed load should leave the current edit target unchanged. Only a successful load should switch it.

Right now the coroutine sets ime_firme_staro = ime_firme before it even sends the request. If the request fails, or the response is an error, the method shows the error message and stops the loading animation. The old-name field has already been overwritten by then. Clicking "izmeni" on a company that was just deleted, after having started to edit another one, quietly redirects the next save to the deleted name. The fix is to move the assignment into the success branch, right after the input fields are filled from podaci. I also add yield break to both error branches so that nothing after the if/else runs on failure. I could instead reset ime_firme_staro on error, but keeping the previous target is the intended behaviour, so that approach is wrong.

A test should pin down the whole sequence. Load a real company, then fail to load a deleted one. The form should still show the real company, and saving should update that company. A failed load on a fresh panel should also not open the details view.